The intro player should not speak the "Caution" announcement when the displayed image is swapped mid-sequence, before the two-second point, for a sprite that merely carries the "Caution" name. In that case it should log an image/alternative mismatch error, so that narration never describes a picture it did not actually announce.

The neighbouring test asserts that no "[IMAGE] event=ANNOUNCED" line is logged in its scenario. So the player probably speaks an image's alternative text at some point after it appears and logs that announcement. What is not covered is a sprite replaced on the timeline item after playback starts. Here the intro plays with a "Caution" sprite, and one second in, the Image on "IntroTimeline/Item1" gets a fresh Sprite that is also named "Caution". A check that matches on name alone would treat it as the same picture and speak the caution line. I want the player to notice that the sprite instance changed, stay silent and report the problem.

The test I'm adding is the contract. It takes a mark of s.Spoken.Length right after Play, waits one second, replaces the sprite, then waits two more. It then asserts that Caution is absent from SpokenSince(mark) and that "[ERROR] image_alternative_mismatch" is logged. Because the mark comes after Play, only later speech is checked. The announcement logic probably needs to compare sprite identity and emit that error, and I still need to look at how the player resolves alternatives.